Every request that SendRequest sends to the Headmaster API server is labelled as YAML, but the request bodies are meant to be read as JSON. Requests should declare JSON with UTF-8 encoding, so the server parses the payload correctly and does not reject it or misinterpret it.

SendRequest builds a WebClient, sets the Content-Type header to "application/yaml;charset=utf-8", sets the encoding to UTF-8, and then sends the caller's body string. The body is probably serialized as JSON somewhere else before it reaches this method, so the label tells the server the wrong format. A server that picks its parser from Content-Type will then either refuse the request or parse the body wrongly. That points to the header as the cause, not the body itself. The fix is to declare "application/json;charset=utf-8" and keep the UTF-8 encoding setting and the certificate callback exactly as they are.

The callers' serialization still needs a check, to make sure nothing actually produces YAML. No other file should need to change. A test should capture an outgoing request, for example against a local listener, and assert that its Content-Type is application/json with charset utf-8 for each HttpMethod that sends a body.